The code defines a layer of legacy alias constants and enums in UtilityDefine (ServiceDef, ServiceEvents, GameProgressConfig, BattleCommand and others) that only restate the canonical ServiceID, GameProgressType, HpChangeType and UserID values. This makes callers harder to read and keeps two names for one value. Callers should use the canonical identifiers directly, and the redundant aliases should go away.

In this state class, Start and the record-posting path both send their events with PostEvent(ServiceDef.RECORD, ev). ServiceDef.RECORD is only a const that equals ServiceID.Record, so every call already resolves to the same service. The indirection adds nothing, and it stops me from deleting ServiceDef along with the other alias classes in UtilityDefine. Keeping some of the aliases and not others is not worth it, because each one only restates a canonical value.

The fix here is to name ServiceID.Record directly in both PostEvent calls. Behaviour does not change because the integer is identical. The same substitution is needed everywhere the aliases are used: FreeState, FreezeState, BattleState, Robot and EventQueReport, along with any other callers that still need a look. Once the alias classes are gone, the compiler will flag any remaining reference, so a clean build is the main check. A light test could confirm that the validate state still posts RobotsHitValReqEvent to the Record service.